When I extend a polyline by picking close to its start, the command sometimes moves the end vertex instead of the start. It happens when there is a boundary beyond the far end as well as one near the start. The end the user picked should be extended to the boundary nearest the pick. The other end must stay where it is.

In the extend (Dehn) logic, the code checks the first and last segments against each boundary line and collects intersections in the right direction. For each one it calls CheckDehnNear, which keeps the candidate nearest the pick point in tmpNearest and tmpminDist. Then it sets isEndP to false for a start-side hit or true for an end-side hit, whatever CheckDehnNear decided. So a farther end-side intersection, found after the closer start-side one, still flips isEndP to true. The start-side point stays in tmpNearest, but the code then moves the wrong vertex.

CheckDehnNear probably returns a bool saying whether it took the candidate; I still need to confirm that it returns true only when it replaces the nearest. If so, the fix is to set isEndP only when it returns true. That keeps the flag tied to whichever candidate won. I prefer this to recomputing the side afterwards from tmpNearest. All start-side and end-side branches need the same guard, including the isect1 branch on the start side if it uses the same pattern. The test builds a two-vertex polyline from (0,0) to (10,0) with boundaries at x=-2 and x=20, and picks at (1,0). The first vertex must end at x=-2 and the second must stay at x=10.